In `SaveDataSito`, the values read from the add-site panel sit in locals named `text`, `text2` and `text3`. Nothing says which one is the latitude, which is the longitude and which is the site name. That makes the long validation condition and the red/grey colouring in the else-branch hard to check. Rename these locals so each says what it holds. Behaviour must not change: the same inputs pass or fail validation, the same fields turn red, and `SaveData` is still sent in the same cases. This is part of a wider readability cleanup across the panels.

Right now `SaveDataSito` takes the `PnlAggiungiSito` component from `PanelAggiungiSito` and reads three input fields. It reads latitude and longitude with "." replaced by ",", and reads the site name as-is. It then resets both coordinate labels to the grey `Color32(50, 50, 50, byte.MaxValue)`. The save path runs when one of two things is true. Either both coordinates are empty and the name is not "", or both coordinates match `^-?\d+(\,\d+)?$` and the name is not "". When the save path runs, it sends "SaveData" and hides the panel. Otherwise the else-branch checks each coordinate against the same pattern and colours its label red on a mismatch and grey on a match.

The only problem is naming. `text`, `text2` and `text3` force the reader to scroll back to the field reads to learn what each one is. The compound condition is the part where a mix-up would matter, for example pairing the name check with the wrong field. I want `latitudine`, `longitudine` and `nomeSito`, which fit the Italian field names already in use (`InputDataLatitudine`, `InputFieldNomeSito`). Related cleanups nearby follow the same style, such as `nomeDevice` and `nomeSub` in the device save routine.

I could go further. I could cache the `PnlAggiungiSito` component once instead of calling `GetComponent` again and again. I could pull the repeated regex into one field. I could replace the `string.IsNullOrEmpty`/`!= ""` mix. Each of these touches logic or allocation. I'll keep this step to pure renames so it is plainly behaviour-preserving and easy to review. The other refactors can come later on their own.

Edge cases stay exactly as they are, and the rename must not disturb them. One case has one coordinate empty and the other valid. It fails both branches of the condition, so the empty one is coloured red. Another case has a valid name with no coordinates. It still saves. A third case has an empty name with valid coordinates. It goes to the else-branch, and there both labels turn grey, because the else-branch only colours the coordinate fields. The dot-to-comma replacement happens before validation, so "12.5" still passes. I'm not changing any of this. I only need to rename all eight uses consistently, in the condition and in both colour assignments.

Nothing else has to change. The locals don't escape the method, and `SaveData` on the panel reads the fields itself. The compiler will catch any occurrence I miss, because the old names will no longer exist.

For a test, I'd pin the existing truth table through `SaveDataSito`:
- Empty coordinates with a name: "SaveData" is sent and the panel is deactivated.
- Valid comma or dot decimals, including negatives, with a name: same result.
- A non-numeric latitude: only the latitude label turns red and the panel stays active.
- An empty name with valid coordinates: no save and both labels stay grey.

These outcomes should be the same before and after the rename.